Adding an item to the collection through the `ICollection.Add(Type)` interface does not add an item of that type; it adds the `Type` object itself. Separately, searching by an interface type fails on items that do not implement that interface instead of skipping them. Both paths should behave correctly.

The explicit `ICollection.Add(System.Type aType)` implementation casts the type to `object` and passes it to the general `Add`. So whatever that overload does with an arbitrary object, it receives the `Type` instance rather than a request to add an item of that type. I want the interface method to route to the type-based add path, `AddByType`, so callers through the interface get the same result as callers who add by type directly. I still need to check that `AddByType` returns the same kind of object that the interface method is declared to return.

In the lookup loop, the interface branch calls `GetInterfaceMap(aClass)` on each instance's type. That call throws when the type does not implement the interface, so the first non-matching item aborts the search instead of being skipped. `aClass.IsAssignableFrom(lInstance.GetType())` answers the same question and returns false rather than throwing. The exact-type rule for classes stays as it is, with no subclass matching.

Tests should cover three cases:
- A mixed collection where an earlier item does not implement the interface, checking that the search returns the index of the implementing item.
- A search where no item matches.
- `Add(Type)` called through `ICollection`.

Running these under a test host probably also relies on the entry-assembly fallback in the type resolver.